When the grid row's posted values are read back, the prompt link for PROMPT_169 is lost. Both prompt links end up in one place, so only the PROMPT_186 link survives. Each prompt image in row sGXsfl_35_idx should keep its own link after the postback. Otherwise the first prompt's link is silently replaced by the second's.

Right now, in the block that reads the row's posted properties, the code reads "PROMPT_169_"+sGXsfl_35_idx+"Link" into imgprompt_258_Link. It then immediately reads "PROMPT_186_"+sGXsfl_35_idx+"Link" into that same field. The first read is dead, and the existing comment even admits that only the PROMPT_186 link is kept. The name imgprompt_258_Link matches neither prompt, and why it is called that is unclear. I'll give each prompt its own field, imgprompt_169_Link and imgprompt_186_Link, matching the control numbers in the posted names. I won't keep the shared field and drop one read, because that would still leave one prompt's link lost. I'll also replace the comment so it describes the new behavior.

Other things have to change too. Both new fields need declaring. Whatever code renders or assigns the prompt links, and anywhere else that still reads or writes imgprompt_258_Link, needs a look so each prompt uses its own field. Otherwise the old field may be left orphaned or unset. A test should post distinct link values for both prompts on one row and check that each field holds its own value after the read. It should also check that the PROMPT_169 value is not overwritten.